The Android app reports nothing about crashes or usage, so when it fails in the field we have no crash reports and no idea how people use it. We want the Android build to send crash reports and basic usage analytics to App Center.

Right now the Android startup class sets up the SimpleInjector container with connectivity, messenger and logger, then calls App.Configure with those services. No telemetry is started anywhere. As a result, crashes on devices vanish, and nothing is collected about how the app is used. I want to start App Center with both the Analytics and Crashes services. The call belongs in the platform startup path, before App.Configure, so that anything thrown while the shared app is being configured is already captured.

The Android-specific key should live in AppSettings next to the other settings instead of sitting inline here. That probably means adding an AppCenterApiKeyAndroid entry there, along with the App Center NuGet packages for the Droid project. Starting it from platform code, and not from shared code, leaves room for a separate iOS key later. It is worth checking that the key is filled in for the build configurations that ship. A realistic check is a manual run: force a test crash and confirm it shows up in App Center.